Plans whose description matches an ApiTask name are excluded by pasting hand-quoted names straight into the dynamic SQL text. That is fragile and easy to break. The names should reach the query as plain values, while the filtering stays the same, including the "exclude nothing" case.

Today GetJobPlans joins every ApiTask name with doubled quotes, so tasks A and B become ''A'',''B''. EmptyExcludeApiTasksList is "''''". Both are built to sit inside the quoted string that LoadJobPlans hands to sp_executesql, where they are concatenated into the NOT IN clause. The loader now splits the list on commas and binds each entry as @exclude0, @exclude1 and so on. The values therefore have to be bare names joined by commas. If the doubled quotes stayed, they would become part of each value, and no description would match. So I change both the join and the constant. I do not escape the names more carefully instead, because the aim is to keep names out of the SQL text altogether. ApiTask enum names cannot contain commas, so splitting on commas is enough.

The empty constant needs care. Splitting "" yields one empty entry, so the query gets NOT IN with a single empty-string parameter. That probably filters what the old '' literal did, meaning nothing that matters. A null list skips the clause entirely. A test should check two things: a plan whose description equals an ApiTask name is left out when the list is passed, and the empty constant still returns every plan.